In BasePrintImp, a template section's output mode (m_iOutputType) and the text alignments are compared against bare integers. Nobody reading the print code can tell which number means drawer, display, printer or fiscal printer, or which alignment is which. I want named values for these so subclasses can use the names instead of magic numbers.

BasePrintImp is the base class for the print implementations. Today an output mode is known only by its number, 0 to 3 for drawer, display, printer and fiscal printer. I'll add protected constants on BasePrintImp with those values so every subclass can use the names. For alignment I won't invent new numbers. BasicPrinter already numbers its alignments, so I'll alias BasicPrinter.ALIGN_LEFT, ALIGN_RIGHT and ALIGN_CENTER. That way a value handed to BasicPrinter can never get out of step.

The output-mode numbers have to match what the templates and existing code already use, so I'll declare them explicitly rather than as an enum. An enum would need casts wherever m_iOutputType is an int. I still need to check that BasicPrinter's constants are accessible and are compile-time consts. Call sites can switch to the names gradually. A test should confirm that each constant equals its old literal and that the alignment aliases match BasicPrinter.